The app-access-info response handling compares status codes against bare literals: 200 for the envelope return_code and 1 for the inner result_code. Their meaning is unclear, and they are duplicated across several clients. The checks should use named success values tied to the response type, so that every client reads and stays consistent the same way.

Right now the handler deserializes Response_GetAppAccessInfo and checks two layers of status. If return_code is not 200, it logs a warning and bails out. If data.result_code is not 1, it does the same. Those two numbers are magic values. The same literals also appear in at least two other clients that parse this response, so a reader has to know that 200 means the envelope succeeded and 1 means the payload succeeded. Changing either one means hunting down every copy.

I'll compare against enum values nested in the response type: Response_GetAppAccessInfo.ResultCode.SUCCESS for the envelope and Response_GetAppAccessInfo.Data.ResultCode.SUCCESS for the inner data. Both get cast to int because the fields stay integers. I'm not changing the field types to the enum, because JSON deserialization and any codes the server adds later would then need extra handling. The enum values must still be 200 and 1, and I'll update the sibling clients the same way. A test should confirm that 200/1 passes, that any other return_code fails, and that any other result_code fails.